The image preview that opens from a thumbnail shows the raw stored image, not the processed one the user works with elsewhere. It also uses an annotation interaction mode that doesn't match the capture viewer, which is being moved to author mode. The calibration prompt on the Start/Connect title button also refers to the title-button control by its old namespace, which now lives under NorbeNex. The preview should show the processed image with authoring annotation behaviour, and the calibration prompt should keep working.

Right now the preview builds an AnnotationViewer at 640×480 with Zoom sizing. It sets AnnotationInteractionMode to SelectAndDesign and loads the picture through ImagemBD.GetImagemBD with eImage.Image for the patient and image ID of the clicked ucPhoto. Other places are moving to processed images. The print/layout grid requests eImage.imgProcessada, and the main capture viewer is switching its annotation mode to Author. So this preview is now the odd one out. It shows the unprocessed source and gives a different editing experience from the viewer. I switch it to imgProcessada and Author so the preview matches. One thing to check is what GetImagemBD returns for an image that has no processed version yet. Indexing [0] would throw if the list comes back empty, so that needs a look.

The calibration handler tests whether the sender button's Parent is Captura.ucTitleButton, then reads its Texto and compares it against the localized "Iniciar" and "Conectar" strings. The title button is now referenced as NorbeNex.ucTitleButton in the import/export menu handlers. So the old qualified name here is probably stale and would either fail to compile or never match. I update both the type test and the two casts to NorbeNex.ucTitleButton and leave the rest of the condition unchanged: the btnTwainSelect.Tag == null and StartTwain == false checks.

Any other Captura.ucTitleButton references elsewhere in the project still need to be found and updated the same way. A test should confirm two things. Opening the preview shows the processed image in author mode. Clicking Start or Connect through the title button, with no TWAIN source selected, still reaches the calibration branch.